The OpenGL rendering code in Xceed.Chart.GraphicsGL reaches native GL calls through two places. Functions come from `Module1`, and primitive-mode constants come from `GLConstants` with a `(uint)` cast, or from `GLDevice`. This split makes the drawing code noisy and inconsistent. I want every GL call and mode constant reached through one consistent access point, with rendering behavior unchanged.

Right now the point primitive's `RenderBorder` and `BeginPoints`/`EndPoints` call `Module1.glPointSize`, `Module1.glBegin`, `Module1.glVertex3f` and `Module1.glEnd`. They pass `(uint)GLConstants.GL_POINTS` as the mode. Other primitives mix `GLConstants`, `GLDevice.GL_TRIANGLES` and even `GL.GL_QUADS` for constants. One of them still imports an `OpenGL` namespace. Three ways of naming the same thing invites mistakes, and the casts suggest the constant types don't match the entry point's signature. I'm moving everything onto the `GL` class, which probably already exposes both the entry points and the constants, judging by existing `GL.GL_QUADS` use. That removes the casts.

The change is a mechanical rename, so the point size, the two-stage `EnableColorAndDepth` branch and the begin/end ordering stay the same. The other primitive files (lines, fans, triangles, pie sides, gradient background) need the same treatment. Any leftover `Module1`, `GLConstants` or `using OpenGL` reference should be found and removed. I still need to confirm that `GL.GL_POINTS` has the type `glBegin` expects. A render comparison of point series before and after should show identical output.